Some licence state names mislead whoever reads or extends the code. "Tampered" suggests a file was deliberately altered, though the code attaches an error reason to that state. "None" reads like "no state" instead of "no licence installed", and "TrialEnded" does not match the "Expired" used for licences. I want names that say plainly what each state means, with no change to what users see.

The About text is built from two switch expressions over LicenseState. One gives the short reason (the "not accepted" message carrying s.Error, or the expiry date). The other gives the full status line for the no-licence, trial, trial-over, rejected-file and licensed cases, with two guarded arms for a rejected file: one for days still left and one for a trial that is over. The behaviour is fine. The problem is the vocabulary. I'm renaming Tampered to Invalid, None to Missing and TrialEnded to TrialExpired, so Invalid sits alongside Expired and TrialExpired. The rest of the codebase is getting the same treatment, for example ListType.Off becoming ListKind.None and RevisionType becoming RevisionKind.

Only the case labels change here. Every translated string passed to L.T stays exactly as it is, so localisation keys and what users see are untouched. The order of the guarded Invalid arms also stays the same: DaysLeft > 0 is tested before TrialOver. Expired and Licensed keep their names and their arms. Every other reference to the old member names, probably in the code that sets the state and in tests, has to be updated too, or the build fails. If a state is ever persisted or logged by name, that still needs checking. A test should confirm that each state still produces the same About line, including both rejected-file variants and the fall-through to an empty reason.